Image sequence loading, along with other places that rebuild file paths, builds those paths with a hard-coded backslash. On non-Windows systems the sequence lookup therefore fails. Path building should use the separator of the platform it runs on, so sequences and related files resolve everywhere.

When a user picks one frame of an image sequence, the loader takes the trailing digits of the name as the first number. It then probes frames one by one, each name being the directory from Path.GetDirectoryName, a literal "\\", the base name, the number padded with "D" plus the digit count, and the extension. Probing stops at the first missing file. The comment already admits this assumes Windows paths. On Linux or macOS the backslash becomes part of the file name, so File.Exists probably fails for the first probe and the sequence comes out empty.

I'll swap the literal for Path.DirectorySeparatorChar and drop the Windows caveat from the comment. Path.Combine would also work, but a single separator char keeps the concatenation and padding logic untouched. The same literal appears in a sibling sequence loader, the project-relative video lookup, and the BMP/JPEG/PNG/TGA output name builders, so those change together. The AviSynth path under ApplicationData gets Path.Combine, since it has several segments. A test should check that a padded sequence, including one that rolls over from 99 to 100, resolves to the right count on the running OS.